The private list that tracks printers which finished initialising is called `_initilizedPrinters`, a misspelling. It looks sloppy, it hurts search ("initialized" will not find it), and it sits alongside other small typo and readability fixes across the codebase. Please give the field its correct spelling everywhere it is used. Printer initialisation and settings restore must behave exactly as they do now.

The printer service keeps a readonly `List<IVirtualPrinter>` named `_initilizedPrinters`. The constructor creates it. The initialisation path adds a printer to it only after every earlier step succeeds. `RestorePrinterSettings` walks it in a foreach and restores each printer on its own, logging any failure and moving on. The name is simply misspelled. The fix is a plain rename to `_initializedPrinters` at the declaration and at its three uses: the constructor assignment, the `Add`, and the loop. Because the field is private, nothing outside this class can depend on the old name. Still, I will probably search the project for any stray reference, such as reflection or a debugger display string, before calling it done.

I am not changing the field's type, its initialisation or the order of logic. The comment about recording a printer only after success stays, and so do the `_supportedPrinters` comments. No new tests are needed because behaviour does not change. Existing tests of init and restore should still compile and pass. This goes together with the other spelling cleanups, like `GetByIndex` and `emHeight`.